In IsNameLegal, the variable holding the forbidden characters is called m_legalChar. It actually contains the illegal characters. The flag isBool also says nothing about what it tracks. Both names mislead anyone reading the name validation. They should say what they hold, with behaviour unchanged.

IsNameLegal builds a string from Util.GetContent("ShellChar") plus a comma. It loops over its characters and sets a flag when name contains any of them. When the flag is set it shows the "NameIllegal" tip and returns false. The local string is named m_legalChar, which reads like a member field and claims the opposite of its contents. The comment above it already calls these the forbidden characters. The flag is named isBool, which describes only its type. I am renaming them to illegalChars and hasIllegalChar so the code matches the comment.

I considered replacing the loop with IndexOfAny, which the char array suggests. I am keeping this a pure rename so the logic stays exactly as it is. The names are locals, so no other code in the file refers to them. Existing tests for illegal characters and for commas in names should pass unchanged. That includes the false return and the tip message.